The photo tests assume the game keeps its pictures in a data subfolder with one fixed, hard-coded name. If that folder name changes, every photo and share test fails even though the feature still works. The tests should find whatever folder the game actually creates and check photos and shared files there, so that they test behaviour and not a name. Separately, the test that covers slides and energy buttons also checks the plate-emptiness rule, which has nothing to do with its title. That check should come out so each test covers one area.

Today the `Photo(n)` helper builds a path from `Application.persistentDataPath` plus a literal "/MyTalkingElephant/" segment. The Facebook share test repeats the same literal in its `Assert.StartsWith("ShareSlikeFB(" + ...)`. So two places encode a detail the tests don't care about: the folder's name. The behaviour that matters is that the game saves numbered photos into its own folder, and that the share call points at a file inside it.

Rather than swap one literal for another, I'll let the tests discover the folder. The game makes exactly one directory in its data folder, so a static property that takes `Directory.GetDirectories(Application.persistentDataPath).Single()` gives the photo folder. `Photo(n)` and the share prefix can both build on it. `Single()` is stricter than taking the first entry, and I want that. If the game creates no folder, or a second one, the test fails loudly instead of quietly looking in the wrong place. The catch is that this depends on each test starting with a clean data folder. If the engine host or the platform leaves its own directories there, `Single()` will throw. I still need to confirm the per-test reset wipes `persistentDataPath`. The share test still parses the path with `Substring(13, ...)` and loads the file as before. Only the expected prefix changes.

`SlidesPlatesAndEnergyButtonsFollowTheirRules` also builds a plate, food and empty marker by hand and drives `ProveraHranaNaTanjiru`. That is plate logic tucked into a slides-and-buttons test. I'll drop that block and rename the test `SlidesAndEnergyButtonsFollowTheirRules`. Before dropping it, I need to check that the plate-emptiness rule is still covered somewhere near the feeding tests. Otherwise it loses its only check. Other test files are being trimmed in the same way, with overlapping checks merged into the test that owns the area.

What the tests should pin down after this: photos land as `Photo0n.png` in the single folder the game created. The share call's argument begins with that folder's path followed by a slash. The slide-position and energy-button assertions in the renamed test stay exactly as they are.